On the start's map, the story step where Nina leads the player to the greys' building cannot be played. West of the building her "follow me" talk should move the main task from 31 to 32. She should then walk ahead to the building's entrance and vanish there, and her talk at the entrance, about the traps inside, should move the task to 33. The chain should be covered by a test so it stays playable.

The quest zones table already places talk zones relative to named objects, such as the ones around 拉多镇 and the stone rover. Each entry sets the talk number, the task it needs, and an offset. Nina's two talks fit this form. 20026 gates on task 31 at -34 on x from 灰色大楼, and 20027 gates on task 32 at -14. Her walk between them is not a talk zone. For that I use the QuestWalker helper, active during task 32, which moves her from the first point to the second. Putting both positions relative to the building keeps the points in one place. They do not drift if the map moves.

The test starts on StartParts with task 31 and OutDian_Num 70. It drives the player left into the first zone and checks that NpcSay_Num is 20026. It clicks through the dialogue and checks that the task is now 32. Then it steps, with a bound of 1000 steps, until Scenes.Walker goes inactive. It asserts she is inactive and stands at the building's x minus 14. It drives right into the second zone, checks 20027, clicks through, and expects task 33. The risk is the drive distances. Each one has to land the player inside a zone of radius 2, and the second drive must not cross the first zone again. That first zone needs task 31 anyway, so it should stay quiet.